When the first sprite in sort order is hidden, or its slot is empty, DrawBatch takes its opening blend state from that item anyway. The batch can then begin with the wrong blending. The opening blend should come from the first sprite that is actually drawn.

DrawBatch now picks its opening SpriteBlend from `_batchItemList.FirstOrDefault()`. It uses that item's `blend_type`, or Normal when the list is empty, and passes the result to `GraphicStates.SpriteBlend`. The item chosen can be one with `visible` false, and that item probably never gets drawn. A null first entry in the list also gives Normal, which may not match what follows. In either case the opening state can come from a sprite that contributes nothing. If the rest of the method switches state only when the blend changes, the first visible sprite could then render under the wrong state. I still need to check that part of the method.

I'll keep the same expression and give FirstOrDefault a predicate that skips nulls and invisible items. That leaves the Normal fallback for when no visible item exists, including an empty list. It's the smallest change, and it keeps the later loop as it is. A test should cover three cases: a hidden Additive item followed by a visible item with a different blend, where the visible item's blend must win; a list holding only hidden items, which must give Normal; and a leading null.